The string helpers only offer conversions that fill a caller-supplied buffer and return a status code. Newer crypto code needs simpler helpers: turn a string or a hex string into a new byte array, turn bytes back into upper-case hex, and pull the name, value or a third field out of a delimited "name/value" string. Without these, each caller repeats buffer sizing and splitting logic.

Today the class has a `StringToByteArray(str, ref bData)` overload that needs a pre-sized buffer, `ConvertAsciiHexString2ByteArray`, which returns an Int32 status, and `ConvertDataToHexStringWo0x`, which emits hex without a prefix. The new RSA signature helper calls `StringUtils.StringToByteArray(Data)` with a single argument, so I need an overload that allocates an array of `str.Length` and delegates to the existing ref version. Reusing the existing routines keeps the character-to-byte mapping and hex formatting consistent. `ByteArrayToHexString` just upper-cases the result of `ConvertDataToHexStringWo0x`. `HexStringToByte` parses two characters at a time with `Convert.ToByte(..., 16)`. An odd-length input silently drops the last character, and a non-hex pair throws instead of returning a status. That is a deliberate contrast with the status-returning routine, and I should document it.

For name/value pairs, one private `GetPartOfNameValuePair` does the splitting, and thin public getters pick index 0, 1 or 2. A null input is treated as empty, and an index past the end returns an empty string rather than throwing. Because the split uses `RemoveEmptyEntries`, an input like "=x" yields "x" as the name, not as the value. Tests should pin that behaviour down. They should also cover hex round-trips, lower-case hex input, odd lengths, and how a missing third field is handled.